The dungeon tests cannot play a floor. The floor's blocks, background and music, and the hero's avatar, are fetched from an asset server the test host does not have, so the hero never finishes loading and no floor is ever played. Only the stage's ends (a clear, a raid's clear, the continue) are driven by hand. The tests should play the first stage by touch, as a player would: the floor loads with a boss on it, the hero moves and attacks along a line of cells, and a fallen boss clears the stage through the game's own flow. The feed must supply what that needs.

Today the Dungeon row builder in StageData gives the floor block 1, background 1 and music 1. It has one floor type of width 5 that uses all five block colours and draws no monster, and it has no enemies, treasures or gimmicks. The comment in DungeonTests says why the tests stop short: the floor's models come from the asset server, so the hero's load never ends. The tests now drive the host's pointer and wait until the controller is in GAMING, on the hero's action turn and PROCESSING. To get there, every file the floor asks for has to resolve, and the floor needs something to fight.

The file ids are the first cause. I am giving the block, background and music their own ids, 901, 902 and 903, held in private constants. The intent is for them to name entries in the file table that MonsterMasterData feeds, so the loader finds them locally. That table still needs a check to confirm those ids are present. Reusing id 1 would be simpler, but it probably collides with or misses the monster files, and distinct named constants make the link explicit.

Next is the floor itself. I am cutting the colours down to a single one (1 followed by zeros) so the board is predictable. I am also adding a floor boss: monster 1 at level 1 with ratio 1, no minimum count, no drop and no skill. The row is still padded with empty strings to 52 columns, so its length does not change. The boss needs the general values the dungeon reads: DG_MIDBOSS_HP_RATE and DG_MIDBOSS_ATTACK_RATE in thousandths, and DG_RECOVER_TURN_NUM for the continue, which I set to 3. These live in AcMasterDataAll together with TUTORIAL_EVO_BASE_MONSTER and MONSTER_LUCK_MAX, the values the monster scenes use. I am feeding all of them in one call, because feeding a table probably replaces its earlier rows.

I am putting this in a public FeedDungeonValues(aBossLifeRate, aBossAttackRate) instead of hard-coding it. The default feed passes 100 and 1000, meaning a tenth of the boss's life and its full attack, so the hero can bring it down. A test that needs the hero to fall can pass harsher rates and reach the continue offer. The treasure table gets a single row for STAGE_ID on floor 99 with zero appearances and rate 0. That way the table is not empty, in case the dungeon expects rows, but nothing lands on the stage's real floors.

Other data has to change in step. In MonsterMasterData the monster's attack type becomes 250 (eight ways) and its range 8 (a floor's height), so the boss can reach the hero and the hero can reach the boss along a line. DungeonTests passes its feed into EnterStage and waits for the hero's turn, with a longer RunUntil bound of 1800 instead of 300.

The tests should pin down four things. First, that setup ends with the hero, background, blocks and boss on their cells. Second, that a touch path from the hero's cell toward the boss moves and attacks. Third, that the boss's fall reaches the result screen with the friend request to Bob. Fourth, that with a strong boss the hero's fall offers the continue. The raid's clear stays driven through GoHome.